The PickAWheel machine that our scene setup builds in code is incomplete. It registers the PickN and MegaWheel bonus games but not the wheel that comes before free spins. It also has no transitions into or out of that wheel. When a spin triggers that wheel, the scene probably has no view and no transition to go to. The main machine view can also end up without an automatic payline renderer, which spins probably expect to be there. The built PickAWheel scene should support all three of its bonus games, so that spinning through it behaves as it does in the editor-made scene.

Today the bonus table maps PickAWheel to two bonus games. Each entry is a config suffix plus a view builder. The setup routine turns each one into a secondary machine, loading its config from the machine name plus the suffix. It then creates a fixed set of named SimpleTransition parts on the root. The comment there gives the naming rule. Entering a bonus is named after its machine's class when coming from the reels, or after its bet resource when coming from another bonus. Leaving is named after the bet resource. So adding the pre-free-spins wheel needs three things: a third table entry with suffix PreFSWheel, a view builder for it, and three more transition names. The name from the reels, EnterSimpleMemoryWheelBonusMachine, is probably the machine class in that bonus's config, and I want to confirm it there. The other two are EnterPreFSWheel and ExitPreFSWheel, named after the bet resource.

The view builder follows the pattern of the others. MegaWheelView wires up its text fields by hand. For this wheel I think it is enough to create a PreFSWheelMachine part named PreFSWheelView and rely on its children (start, remaining and quick panels) being named after its fields, the way the editor would fill them. I still need to check that Part actually wires those up. I also need to check that a PickAWheel_PreFSWheel data asset exists, because Data will look it up by that name.

The payline renderer is a separate gap. The main machine view's AutomaticPaylineRenderer is null in the built scene. So, before setting up the secondary machines, I create a FastLineRenderer part named AutomaticPaylineRenderer under the main view's object and add a MeshRenderer beside it, which the line renderer probably needs in order to draw. I only do this when the field is null, so a scene that already has a renderer is not given a second one. I considered creating it unconditionally in Machine() for every machine. Keeping it here, behind the null check, limits the change to machines with bonuses and avoids duplicating existing setup.

The new exploratory test loads PickAWheel, clicks the spin button three times, and logs the current machine, the credits, and the PickN and MegaWheel resource counts. A firmer test should check three things. The root should end up with three secondary machines, and the PreFSWheel one should have a non-null view. Every transition name should exist with its Root set. AutomaticPaylineRenderer should be non-null. Spinning into and out of the pre-free-spins wheel should also complete without errors.